The ION parsing code in the SEA driver is hard to read and easy to get wrong. Named type constants such as IONTYPE_Numeric, IONTYPE_Profile and IONTYPE_CorrectionData, plus MaxTimers and MAX_MGRS, are used both as ION type codes and as plain byte offsets, lengths and buffer sizes. For example, a profile code indexes into a packet, and a timer limit serves as a record length. The names often contradict what the code means, such as "StringArray" for balance. I want these places to state their actual numeric values, with no change in behaviour, so a reader can check offsets against the wire format.

ParseStateA decodes the type/length nibble and the payload of ION values, and it leans on a set of named constants that have nothing to do with where they are used. The end-of-structure marker (nibble 15) sets ValType to IONTYPE_Numeric. The raw-copy case list is written as IONTYPE_AnyButPulse through IONTYPE_CorrectionData, followed by bare 20 and 21. The double-conversion branches read bytes at Offset plus IONTYPE_Numeric up to IONTYPE_CorrectionData. The 20-byte branch tests Len == MaxTimers, and the exception buffer is sized by MAX_MGRS. From how the values line up, these constants are 10 through 19, 20 and 100. In the byte-swapping code they are just consecutive offsets 10 to 19, not type codes.

The problem is meaning, not values. A reader who sees Data[Offset + IONTYPE_Schema] thinks of a schema field, when it is simply byte 12 of a 16- or 20-byte double. Len == MaxTimers has nothing to do with timers. Even where the number really is a type code, the name misleads. The formatter in another file handles type 18 as "balance" and 16 as a byte array, yet the constants call them StringArray and NumOrBool. That makes offset bugs very hard to spot in review, because each line has to be translated back into a number.

One option is to rename the constants to truthful names. That doesn't work cleanly, because the same value plays several roles. The value 17 is a "time profile" type in the formatter, a profile ID written into the clock packet, and an offset in the byte swap. A single name can't describe all three, and adding offset constants next to type constants would double the noise. The code already uses bare literals for neighbouring codes such as 20, 21, 34 and 36, so literals are the consistent choice. I'll write each value as its number and, where the number is a type code, keep or adjust the comments to say what it is. One example is the structure parser comment that mentions F3 mapping to type 10.

The edge case that matters is getting every substitution exactly right, because nothing will fail at compile time if I slip. In the 16-byte branch, Dbl2Int2 must read offsets 15 down to 10. In the 20-byte branch it must read 19 down to 10, and the bounds guard must stay at Offset + 20 < MAXFRAMEPKT. The loop terminators in the structure and exception paths must still stop on type 10. The unknown-register fallback must still set ValType to 11, because other code checks for 11 to mean "not found" and writes -1. The exception buffer and maxLen both need to stay at 100.

The same cleanup applies to the other places that use these constants. These include the value formatting and float/set switches, the clock packet built in Poll (bytes 12 to 16 and the password at 11), the receive path that checks Data[10] and the profile ID at 12 + offset, and the ValType != 11 check after parsing. The receive code's IONTYPE_Pulse_offset local really is a two-byte field shift, so it deserves a descriptive name. Doc comments that mention MaxTimers or IONTYPE_CorrectionData as header positions should use the numbers too. I still need to search the project for remaining uses before deciding whether the constant definitions can be removed.

Tests should pin down that behaviour is unchanged at the byte level. Useful cases are a nibble-15 terminator giving type 10 with zero length, and 16- and 20-byte doubles producing the same floats as before. Others are a structure parse stopping at the end marker, an unknown register reported as type 11, and a clock packet whose profile ID and big-endian time land at the same offsets as today.